Across the panels, the code reads the session settings by calling `CurrentSessionSettings()` as a method on `FeatureToggles` and `Core`. That member is becoming a property, so these call sites no longer compile. Every consumer should read it as a property and build again, with no change in behaviour.

In `ManagedAccountStatisticsPanel`, the constructor binds the `QuickTable` to a template `AccountStatisticsItem` built from `FeatureToggles.CurrentSessionSettings()`. A later method builds each row from `Core.CurrentSessionSettings()`. Once `CurrentSessionSettings` is a property, the parentheses are a compile error. The fix at each site is to drop the parentheses and read the property. I am keeping the call shape as it is, rather than caching the settings in a field or passing them in. If the property still evaluates on each read, as the method presumably did, every row continues to pick up the current session settings.

The same edit is needed in the other panels: product requests, filled orders, order book, news, performance, position balance, chart order entry, account details, and the builder position and order panels. One of those sites uses `FeatureToggles?.`, and the null-conditional access should stay. I still need to check whether the property getter has side effects or is expensive, because it is read once per row creation. A test should confirm that rows created after a settings change still reflect the new settings.